In the booth reports form, the "from" text box in the range row is placed in the same cell as its label, so the two overlap and the input lands in the wrong place. The box should sit in its own column next to the label, mirroring the "to" pair, so users can see and use it properly.

The tlpRange table layout sets up column styles where the 50F absolute columns probably hold the labels and the 50% percent columns hold the text boxes. The "to" side is laid out correctly, with lblRangeTo in column 2 and txtRangeTo in column 3. On the "from" side, however, both txtRangeFrom and lblRangeFrom are added at column 0, row 0. Because the table puts both controls in one cell, the label and the text box collide, and the column meant for the text box goes unused.

The fix is to move txtRangeFrom to column 1, row 0, matching the label-then-box pattern of the "to" pair. I could instead shift the label, but lblRangeFrom already sits in column 0, consistent with lblRangeTo preceding its box. No other controls or styles need to change. To check, open the form and confirm both range boxes appear to the right of their labels, sized evenly.